The workspace control stores the wire the user has clicked in a private field with a truncated, misspelled name, `selectedWir`. This is awkward to read and search for, and it is easy to mistype whenever the selection or Delete-key logic is touched. The field should carry the full, correctly spelled name everywhere it is used. Wire selection and deletion must keep working exactly as they do now.

Right now the `workspace` class keeps the currently clicked wire in `selectedWir`. The mouse-click path clears it, then walks the wire collection and assigns any wire whose `isOnWire` test matches the click point. `ProcessKeyPreview` checks that the field is non-null before it intercepts the Delete key on the key-down and key-up messages (0x100 and 0x101). It forwards key-up to `workspace_KeyUp`, which calls `coll.notifyPartRemove` on the wire, nulls the field, and refreshes. There is no bug here, only a misspelled identifier that makes the code harder to follow.

I'll rename it to `selectedWire`. The field is private, so every reference should be inside this class: the declaration, the reset and assignment in the click handler, the null check in `ProcessKeyPreview`, and the remove-and-clear in `workspace_KeyUp`. I still need to search the rest of the class, including any designer partial, for a stray use I might miss, since a leftover would stop compilation. I'm not changing the selection loop, which keeps the last matching wire when several overlap, or the Delete handling. A test, or a quick manual check, should confirm that clicking a wire and pressing Delete still removes it through `notifyPartRemove`, and that clicking empty space clears the selection so Delete does nothing.